When a bulk check/promissory note entry is saved, the handler ignores whether the stored procedures that write the check/bill process record and each account movement actually succeed. A failed write goes unnoticed and the request still appears to succeed. A failure should stop processing and come back to the caller as a failed response carrying the error message.

Right now the handler calls `p_CekSenetIslemKaydet` through `ExecuteScalarAsync<decimal>` and throws the result away. Inside the loop it calls `p_CekSenet_CariHareketiKaydet` through `ExecuteQueryAsync<decimal>` and discards that result too. If either procedure fails, the handler keeps going and the caller gets no sign of the problem. The comment says each note's movement is written with BA set to A. With Quantity 3, three movements are written. So a failure partway through is easy to miss.

I'll switch the process-record call to `ExecuteQueryAsync<decimal>` so both calls return the same result shape, with `IsSuccess` and `ErrorMessage`. After each call I check `IsSuccess` and return `Response<BulkCheckPromissoryNoteResponse>.Fail` with the error message. For the movement loop, this returns at the first failed iteration. Earlier movements and the process record are already written and are not rolled back. Whether a transaction wraps this still needs a look. Tests should mock the repository to fail on the process call, and separately on the second movement. Both should return a failed response with the mocked message, and the failed process call should mean no movement call is made.